The patching view model carries some needless clutter. `defaultPatchPath` is only a copy of `patchFolderLocation`, so one value goes by two names. The credential-deletion wrappers also store the awaited result in a local and then return it on the next line. Please tidy this up with no change in behaviour, so the patch flow and credential helpers are easier to read and maintain.

In the patch flow, `patchFolderLocation` comes back from `AppHelper.GetPatchFolderLocation()` and is copied straight into `defaultPatchPath`. That copy is never reassigned. It is then passed to `ManifestHelper.CreateActualAppManifest`, `ManifestHelper.GetLocation` and `IsInsideFolder`. Two names for one string make a reader wonder whether they can differ. I'll drop the alias and use `patchFolderLocation` at every use site. The `IsInsideFolder` check is the one place where mixing up paths would matter. It must still compare the resolved path against exactly the same root as before, and it does, because the value is identical. The other obvious route is to keep `defaultPatchPath` and drop the original instead. I prefer `patchFolderLocation` because it names what the value is.

The two credential wrappers await `CredentialController.DeleteCredential()` and `DeleteAllCredential()`, hold the result in a local, and return it. Returning the awaited call directly inside the same try block keeps it identical. Exceptions are still caught by the existing catch, because the await stays inside the try. I won't remove the `await` and return the task directly, since that would let exceptions skip the catch. A related view model is renaming `ph` to `progressHelper`, so this fits a broader readability pass. No behaviour changes. Existing tests covering manifest paths, the inside-folder rejection and credential deletion results should pass unchanged.